The colour helpers in OrbitGraph carry clutter. HSBtoRGB declares and zeroes r, g and b, which are never used. Several functions also store a result in a temporary only to return it on the next line. Tidy these spots so the conversion code is easier to read. Colours produced must stay exactly the same.

HSBtoRGB declares lowercase r, g and b and sets them to zero, but the actual conversion writes into the uppercase R, G and B. The lowercase variables are dead, and the compiler probably warns about them. The brightness-adjusting routine above it builds a Color through HSBtoRGB into a local just to return it. HSBtoRGB does the same with Color.FromArgb, and the intermediate hue helper computes num only to return n1 + num. I want to drop the dead declarations and return those expressions directly.

I considered a larger cleanup, such as reworking the hue segment logic or renaming things, but that risks changing rounding in the integer arithmetic. So I keep every expression exactly as it is, including the parenthesisation of (n2 - n1) * hue + HSLMax / 12 divided by HSLMax / 6. Integer division order stays the same, so behaviour is unchanged. No callers are affected. A test could pin a few known hue, saturation and brightness triples, including a grey case and values near the 40, 120 and 160 segment boundaries, to their current RGB outputs.